The crypto provider classes are cluttered with casts that do nothing. Strings are re-cast to string before every comparison, lists are cast to IList, and hash results are cast to HashAlgorithm even when the value already has that type. This makes the algorithm-selection logic harder to read and review, and hides the checks that actually matter. The wanted outcome is the same code without these redundant conversions, across the providers and helpers, with every method behaving exactly as it does now: the same names accepted, the same objects returned, and the same exception messages.

This provider maps lowercase algorithm names to concrete implementations. In CreateAsymmetricAlgorithm, CreateHashAlgorithm, CreateDigest, CreateKeyedHashAlgorithm and CreateSymmetricAlgorithm, the method lowercases the argument into `_string` and then writes `(_string as string).Equals(...)` on every branch. `_string` is already a string, so each of those conversions is an identity conversion. The name getters do the same kind of thing. They return `nameTable.U as IList`, `(IList) this.fipsHashNames`, `hashNamesWithLegacy as IList` and similar. CreateDigest ends with `(HashAlgorithm) this.CreateHashAlgorithm(a)`, even though that method is declared to return HashAlgorithm.

My plan is to drop these casts and leave the logic alone. I am not tempted to go further, for example by rewriting the Equals chains as a switch or a lookup table. That would be tidier, but it would mix a behavioural refactor into what should be a purely mechanical cleanup. Some branches also carry meaning that a table would flatten. The asymmetric path deliberately uses EndsWith for "ecdsa". The hash path gives md5 and md2 their own refusal message, separate from the generic "not supported" one. The keyed-hash path only offers HMACSHA256, HMACSHA384 and HMACSHA512 when the OS major version is above 5 and the platform is not WinCE. All of that stays exactly as it is.

The reason this is a no-op is worth stating. Removing an `as IList` or `(IList)` still compiles only if the field's static type already converts implicitly to IList. So the compiler itself confirms that each getter was an upcast and never a runtime check. If any of those fields had a type the compiler rejects, the cast was doing real work and I would need to look at it again. On null handling: `as string` on a string never produces null unless the value was already null. `_string` comes from `a.ToLower()`, so a null `a` throws at that call both before and after the change.

The sibling provider does the same lookups, including ProviderName and its own chain of asymmetric names (rsa, elgamal, ecc, ecdsa, ecdh, ecies, eddsa), and it gets the same treatment. The shared helpers also carry `as HashAlgorithm`, `as byte[]` and `as KeyedHashAlgorithm` on values already typed that way, and those come out too. The stream and UTF-7 code has casts such as `(byte)38` and `(int)character` that the compiler does not need. The `(byte)` narrowing on `value & sbyte.MaxValue` is still required and stays. The remaining providers and callers that are not part of this sweep still need a look for the same pattern.

The mechanical edit leaves a stray space in some places, such as `_string .Equals` and `return randomNames ;`. It is harmless to the compiler, but I would like a formatter pass on these files soon afterwards so the spacing is consistent.

Tests should pin down that behaviour is unchanged. Each getter should return the same list instance it returned before. Mixed-case names like "SHA-256" and "HMACSHA1" should still resolve to the same types. A name that only ends in "ecdsa" should still be accepted. "md5" in CreateHashAlgorithm should still throw with the distinct refusal message, while CreateDigest should still return ManagedMd5 for "md5" and ManagedMd5Sha1 for "md5sha1". "aes" should still depend on aesProviderType being present. "rng", "3des" and "tripledes" should resolve as before.